Several entries in the main window's menu do nothing when clicked: "Date", "Exit", "Harta Google" and "Rute Google". They appear in the menu but nothing happens. Users expect "Date" to open the data backup window, "Exit" to close the application, and the two Google entries to open the Google map and route views, the same as elsewhere in the interface.

In the form's designer setup, dateToolStripMenuItem, exitToolStripMenuItem, hartaGoogleToolStripMenuItem and ruteGoogleToolStripMenuItem get only a Name and a Text. No Click event is wired, so choosing them does nothing. The fix is to subscribe each item's Click in InitializeComponent, next to its Name and Text, as a WinForms form normally does, instead of hooking them up at runtime elsewhere.

For the two Google entries, I'll reuse gmap_Click and rutare_Click rather than write new handlers. These probably already serve other controls that open the map and routing views, so the menu and those controls will behave the same. I still need to confirm that those methods exist with the (object, EventArgs) signature and don't depend on the sender being a particular control type. Date and Exit have no handler yet. In the form's code file I'll add dateToolStripMenuItem_Click, which creates a Backup with the form as owner and shows it modelessly, and exitToolStripMenuItem_Click, which calls Close. A manual check should confirm that each of the four items now does its action, and that Exit goes through the normal form-closing path.